The express rater needs to record two more weights on each internal package rate: a manually billed weight, which every package rate should carry, and an extra weight, which exists only when one is assessed. Today the internal package rate has no place for either. So the rater cannot keep them, and they are lost whenever a rate is copied. They should sit alongside the other weights and survive a copy. This class also names its helper base class by a long qualified path, and it should use the short name the rest of the project builds against.

The internal PackageRate mirrors the external rate, with money kept as longs. It has three constructors: a default one, one built from the external object, and a copy constructor. toExternal converts back. Every money crossing and every outgoing string goes through the Wrapper helpers: toImp one way, impToDouble and safeStringCopy the other. Each call, and the base class itself, is spelled com.ms.vjsharp.cor.Wrapper. The weights it already holds are dimWeight, billingWeight and overSizeWeight. There is nowhere to put a manually billed weight or an extra weight that the express rater works out.

I am adding two Weight fields. manualBilledWeight starts as a fresh Weight, matching the comment's promise that callers can always dereference weight fields, so it is never null. extraWeight starts null, because it only means something when it is actually assessed. Null there is the signal that nothing was charged, and a zero weight would blur that.

The copy constructor is where these values would otherwise vanish. The rater probably clones package rates as it works. For manualBilledWeight I copy unconditionally with the Weight copy constructor, which is fine since the field is always set. For extraWeight I guard with a null check and leave the copy null when the source is null. That keeps the distinction and avoids handing null to the Weight copy constructor, which I expect dereferences its argument. Building new Weight objects rather than sharing references keeps the copies independent, the same way billingWeight and overSizeWeight are handled.

I am not touching the external-form constructor or toExternal for these fields. They exist for the express rater's internal use. I have not confirmed whether the external PackageRate has matching setters, and mapping them out would change the external contract, which is a separate decision. The field comment says these weights are converted to the request's unit together with the others. So the code that does that unit conversion, and the express rater that fills them in, still need a look to make sure both fields are included. extraWeight must be skipped there when it is null.

On the naming, I could keep the fully qualified com.ms.vjsharp.cor.Wrapper as the rest of the file does. But the Wrapper the project builds against is probably reachable by its short name, either through a using or from its namespace. So I am shortening the base class and every toImp, impToDouble and safeStringCopy call to Wrapper. The calls themselves and the pairing the comments insist on stay as they are: toImp into the long fields, impToDouble back out, safeStringCopy for strings. Only the spelling changes, so the amounts in toExternal should come out identical.

A test should pin down four things. A default PackageRate has a non-null manualBilledWeight and a null extraWeight. Copying a rate that has an extra weight produces an equal but distinct Weight for both fields. Copying one without an extra weight leaves it null. The broader express rating path should keep producing the same numbers as before, for example the billed weight, base charge, net freight and fuel surcharge that the RateBean-driven express test asserts. That shows the Wrapper rename did not disturb the money round trip.